The endian-check connection to a device on port 9500 does not fail cleanly. When the device is unreachable, we get an error from the connect call itself instead of our own "Failed to connect." message. A device that drops the TLS stream after our send shutdown also fails the whole check. On any error path the stream and socket are left open. The check should fail predictably and release its resources.

Right now the code calls tcp.EndConnect(result) straight after the five-second WaitOne, before looking at success. On a timeout, EndConnect either blocks or throws its own exception, so the "Failed to connect." branch is never reached. I'll check success first and only call EndConnect once the wait has succeeded. Later, after tcp.Client.Shutdown(SocketShutdown.Send), the code does a single ss.Read into a 1024-byte buffer. That read only drains whatever the peer sends before closing. If the device resets the connection instead, SslStream throws IOException. That exception escapes to the general catch and marks the check as failed, even though the useful exchange is already done. I'll swallow IOException around just that read and leave other exception types alone.

Both catch blocks, ArgumentNullException and Exception, build an error SocketCommand but never close ms, ss or tcp. Any of these may still be null, depending on where the failure happened, so I'll use null-conditional closes. Calling Close on an already-closed SslStream or TcpClient should be harmless, in case the failure comes after the normal close. Tests should pin down three things: an unreachable host returns the endiancheck error within the timeout, a peer reset after the send doesn't produce the error result, and resources get disposed on the failure paths.